This ticket-sending code is hard to read in a few places. A method that builds a DTO stores it in a throwaway local and then returns it. The boolean for whether every additional freight charge type is already attached is named with misspellings that do not say what it means. I want these cleaned up with no change in behavior so the add-on eligibility check reads clearly.

The DTO-building method calls ModelToDtoConverter.ToDto(ticket, parentTicket, company), assigns the result to dto and returns it on the next line. The local adds nothing, so I will return the call directly. In the add-on eligibility check, additonalFreigthAttchedChargesState is misspelled and "State" hides its meaning. It is true only when allAdditionalFreightChargesTypes and attachedFreightChargesTypes have equal counts and every enum type is in the attached list. I will rename it allChargeTypesAttached so the return reads "not older than forty-eight hours and not all charge types attached". The expression and the negation stay exactly the same. I am not switching to a set comparison, because the existing comment explains the duplicate case, where A, A, B matches the count but misses C, and I want to keep that logic untouched.

The same kind of tidying applies to the related flow and sync files: closerTank becomes sourceTank, charge becomes latestTicket, indiviudalSyncResponse becomes lastFailedSyncResponse, and the tempResponse locals go away. Nothing needs a new test. The existing tests for add-on eligibility, including the duplicate-type case, should still pass unchanged.